Two start-up paths are not covered. Starting the host program should skip the menu and leave the stored options at their defaults: status frequency 1, flipped phone camera 1, audio text speed 0.1 and simpler robot physics 1. Creating a new custom world and opening the editor should write the world file from the Base template, using the floor size and type the user chose (for example a 30 by 15 wood floor for "Farm"). Both need tests so that a fresh install or headless run behaves as expected.

The existing tests check the settings a robot picks up, such as SimplerPhysics, the HIGH frequency mode and a speech rate of 1.5. Nothing checks what `Program.Main` leaves behind when the host starts without the menu. Running Main from a test is awkward because it would loop forever. My plan is to call `Application.Quit()` first, so Main returns once it has finished setting up. Then I read the four PlayerPrefs keys and compare them as one tuple: StatusFrequency, FlipPhoneCamera, AudioTextSpeed and SimplerRobotPhysics.

Main probably turns console key handling on. I set `Input.ConsoleKeys` back to false afterwards so later tests do not read keys from the console. If Main does not yet write these defaults, or writes them only when the options screen opens, the host has to write them itself. That needs a look.

The custom world test already checks the editor's selected robots, the empty loaded world and the CUSTOM tab. I extend it to load the `CustomWorldEditor` scene by its `SceneLoader.WorldScene` name and step the engine once. Then I deserialize "Farm.json" from the worlds folder into `WorldData` and check FloorSize[0], FloorSize[1] and FloorType. Reading the saved file, not the editor's in-memory state, is the point. It proves the Base template was copied and given the chosen floor, which needs Newtonsoft.Json and the `Scenes.Custom` namespace in this file. One step should be enough for the editor to write the file. If it is not, the editor's start-up has to save at once, not wait for a user save.